The `InputMode` enum used by `TextBoxEx` is having several of its member names changed, and code that still uses the old spellings no longer builds. In this form, the checks that only wire up the colour picker when a text box is in colour mode must use the new `InputMode.Color` name. The colour-picker undo behaviour must stay the same.

In this form, three text boxes (`txtexSolidColor`, `txtexFrame`, `txtexFlate`) each check whether `TextInputMode` equals `InputMode.COLOR`. Only then do they set `Control_ColorPicker.EventOpen`, so that one picker session records a single undo step, comparing against the colour captured beforehand (`BeforeColor`, `BeforeBaseShapeFrameColor`, `BeforBaseShapeFlateColor`). Once the enum member becomes `Color`, those three comparisons stop compiling. The fix is to use the new name in each place and leave the logic around it alone. I am not adding an alias for the old name, because other callers across the solution are moving to the new names too. Other members are being renamed as well (`LIST`, `ALL`, `ENG`, `Date_Time`, `_ComboBox`, and some changing case the other way, like `String` and `Double`). I need to check this file for any of them rather than assume `COLOR` is the only one.

Because this is a rename, behaviour should not change. A build confirms nothing still uses the old names. A manual check should confirm that opening and closing each of the three colour pickers still records exactly one undo step.